The till's member discount label does not follow the member. After a member is looked up it should show that member's discount, and after the member is cleared it should go back to 1. Otherwise the cashier sees the wrong discount while ringing up a sale.

In Sale_out the member discount is held in the plain field _memberdiscount. It is set to 1 on reset and when the member is cleared, and it is read from d_discount when a member loads. Assigning a bare field does nothing else, so Lb_memdiscount is probably never refreshed from these paths. P_memJf is already assigned like a property. The cleanest fix is to route the discount through a matching property, P_memDiscount, whose setter updates the label. Refreshing the label by hand at each spot would be easy to miss, and there are four places that set the value.

Every assignment has to go through the property, including the DBNull fallback to 1. Code that only reads _memberdiscount still needs a look. The tests should pin the label text: "0.9" after AlterMem with a discounted member, and "1" after AlterMem with an empty string. The existing price, discount, amount and points assertions stay as they are.